The form image upload endpoint, /flow/form/upload_image, writes any uploaded file into the form image upload folder, even one that is not an image, such as an HTML page. It should refuse files that are not images, answer with image_upload_failed, and leave nothing on disk.

Right now the upload handler only checks that `upload` is non-null and has a length above zero. It then builds the path under /FenraNia/FlowAPI/form/control/image/upload/ and saves the file. So a file such as notes.html lands in the web-served image folder just like a picture. I want to add a third condition to that same `if`. It asks `GeneralTool.GetContentType(upload.FileName)` for the type and requires that it starts with "image/". Reusing the existing content-type lookup keeps the rule the same as elsewhere. It is probably simpler than sniffing the bytes, though it still trusts the file name's extension.

Anything that fails the check should fall through to the failure branch, which I expect already produces image_upload_failed. I still need to confirm that. The new test signs in as admin and posts a multipart body whose "upload" part is named notes.html. It then asserts two things: the body reads image_upload_failed, and no notes.html exists under the upload folder beneath WebFactory.RootPath. Checking the folder is what proves nothing was written.